The menu editor's node manager normalises identifiers in three places: when a node is registered and in two lookups of related nodes. Each place has its own copy of the same conversion, where GUID strings become braced form, everything becomes upper case, and other identifiers keep their text. Because the copies can drift apart, registration and lookup could end up disagreeing and nodes would silently stop matching. I want one shared normalisation for all three places, with exactly the behaviour each copy has today, so that no caller sees a difference.

Today the registration method copies the incoming identifier into a local, tries to parse it as a Guid and reformats it with ToString("B"), swallows any parse exception, and then upper-cases the result. The two lookup methods do the same thing, but they write it differently. They reassign the identifier parameter in place and have a slightly different comment. All three rely on the same rule: a parseable GUID becomes braced and upper case, and anything else, such as a pool GUID plus a path, is only upper-cased. Matching against registeredNodes works only as long as all three copies keep following that rule, and nothing in the code enforces it.

I'll pull the conversion into a private static helper in the static-members region and keep its body identical to the fuller comment version. That means the try/catch around new Guid, the empty catch, and ToUpper on the result. Each caller then replaces its block with a single call. The registration method assigns the result to its convertedIdentifier local, and the two lookups reassign identifier just as they do now. I keep the exception-based parse instead of switching to something like Guid.TryParse. That API may not be available on the framework this targets, and the point here is only to remove the duplication, not to change how parsing behaves. The helper is static because it touches no instance state. The region end marker moves down so the helper sits inside the static region.

For edge cases, a null identifier would throw from the Guid constructor, be caught, and then throw on ToUpper. That is the same as today, and the registration method already returns early on some condition before converting. A test should pin down that a lower-case unbraced GUID, a braced GUID and a pool-plus-path string each normalise the same way at registration and at lookup, so that a node registered under one form is still found when looked up under another.